The symbol-name dropdown editors in the tree lists show nothing useful in their drop-down and cell text. Each site binds to a differently named member that is not the property actually used. Users need the symbol names to appear so they can pick one.

Right now this editor binds `repositoryItemLookUpEdit` to `product.SymbolNames` through `AsComboBox("DisplayName", "DisplayName")` and sets `DisplayMember` to "DisplayName". The sibling editors in `ZalbeNo` use "DisplayValue", "DisplayText" and even "asdasdasd" for the same kind of `SymbolNames` collection. These member names probably don't match a property on the items, so the lookup can't resolve display or value fields and the combo renders blank. The property the items actually expose is probably `SymbolName`, but I still need to confirm that on the element type.

I'm pointing every site at "SymbolName" for the display member, for the value member passed to `AsComboBox`, and for `DisplayMember` itself. That way all the editors behave the same, and the value stored on edit is the name itself. I'd rather do that than keep a separate display property per form. Because the value member changes too, I still need to check that the `EditValueChanged` handlers and anything reading `EditValue` expect a name string. A test should bind a small `SymbolNames` list and assert that both the displayed text and the edit value equal each item's `SymbolName`.